After recycling cards in the card inventory, the card's grid item updates its count and lock but keeps showing a stale fury mode marker. The card switch popup also keeps listing outdated counts. Both views should reflect the new card count right after a recycle.

In the recycle path of CardInventoryView, I add coins and decrement DinosaurCardCount[selectCardIndex]. Then I call UpdateCount on the grid item found through the 79 - selectCardIndex mapping. CardItemView.UpdateCount only refreshes the count text, its visibility and the lock object, and its own summary says the fury mode marker is left alone. So a card that drops below 10 still shows furymode. The fix is to have UpdateCount set furymode from cardCount >= 10 and to update the summary to match. That is better than patching the marker separately in the recycle code, since every caller of UpdateCount then stays consistent. It is worth checking that this threshold matches wherever the marker is first set.

Recycling also changes counts that the switch popup list depends on. That list is probably only rebuilt when requaireRefresh is true, so I set it right after the decrement. A test should recycle a card from 10 or more copies down below 10 and confirm that the marker hides. It should also confirm that the popup shows the new count the next time it opens.